A chart's column view options, such as showing the effect PID, are not covered by the save-and-reopen round-trip test. Today a regression that drops these options when a chart is written and read back would go unnoticed. The round-trip test should check that a saved view option survives reopening the chart.

The existing round-trip test imports everything and builds a chart through BuildChart. It then saves the chart and reopens it. After that it compares causes, effects, intersections, the CE information and the IEC variables between repo and opened. It never touches the GUI view options. Those options now go through SaveGuiViewOptions and GetGuiViewOptions, since the new options view model accepts into the repository and the controller reapplies them on initialization. So nothing pins down that they are written out and read back.

I set ShowEffectPid to true on the source repo before the chart is saved. After reopening, I assert that opened.GetGuiViewOptions().ShowEffectPid is true. I pick ShowEffectPid because it is probably false by default, so the check only passes if the value really round-trips. I keep this inside the existing test rather than writing a new one, because the setup and the save/reopen path already exist there.